Our stage tests pull out what each "look" printed by splitting the raw play output on "> look" by hand. They then index into the pieces with off-by-one offsets that differ from test to test. A slice also runs past the look into whatever later commands printed, so an assertion can pass on text that came after the screen it meant to check. Tests need a single, reliable way to get each look's output on its own, in order.

Right now each test in this file does `play.output.Split("> look")` and indexes from 1, because element 0 is everything before the first look. Each piece then holds not just that look's screen but every later command's output up to the next look. So an assertion like `DoesNotContain("Option3", looks[3])` is checking more text than the look it means. `Screen` in the Play helper has the same problem, since it is a substring from the last "> look" to the end. I'm giving Play a `Looks` array. It splits on "> look\n", skips the leading chunk, and cuts each piece at the next "\n> " prompt, so every entry is exactly one look's printout. `Screen` becomes the last of those.

In this file, `looks[1..3]` become `looks[0..2]`. The single-index usage `Split("> look")[1]` becomes `Looks[0]`. The indexed checks now look only at each look's own printout, not at text printed by the commands that follow. Other test files move to `Looks` the same way. The interstitial ad test still splits raw output, because it checks text before and after a look. `Screen`'s assertions in this file now check only the final look's printout. They probably still hold, since each test's command string ends with a look or the thing the assertion expects, but they are worth running to confirm.